The KICKR trainer's command handling misbehaves in a few ways. A command queued behind one that needed resends gets fewer resends of its own, or none, so it can be lost when the trainer is slow to answer. The queue and its resend timer are touched from several threads without coordination. When resends run out the timer is left behind, and a late timeout can fire on an empty queue. Setting the maximum grade (1) or wind speed (32.768) wraps to the bottom of the range instead of sending the top value. Commands should reach the trainer reliably and carry the intended values.

The KICKR class keeps a queue of pending commands and one-shot resend timer, `requestTimeoutTimer`, set to 2000 ms. `AddCommand` sends a command at once only when it lands in an empty queue. In that case it sets `retries` from `CommandRetries` and creates the timer. When a response with a new sequence number arrives, the handler stops the timer, and `SendNextCommand` dequeues the head, rearms the timer and sends the next one. `RequestTimeoutCallback` decrements `retries` before testing it, so a count of N gives N-1 resends. When the count runs out, it clears the whole queue.

The first bug is that `retries` is reset only in `AddCommand`, and only for a command added to an empty queue. A command sent from `SendNextCommand` inherits whatever count the previous command left. If the first command used its resends, the second starts with none left. It is dropped at its first timeout, and the rest of the queue goes with it. The fix is to set `retries = CommandRetries` in `SendNextCommand` whenever it sends the next head. I prefer that to resetting the count in the response handler, because `SendNextCommand` is where a new command actually starts its life.

The second problem is threading. `AddCommand` runs on the caller's thread, the timer callback runs on a pool thread, and the response path probably runs on the radio's receive thread. All three read and write `commandQueue`, `retries` and `requestTimeoutTimer` with no lock. I'll wrap each of those sections, plus the timer stop in the response handler, in `lock (commandQueue)`. The queue is private and is the state being guarded, so a separate lock object adds nothing. Even with the lock, a timer callback can already be queued when the response stops the timer. By the time it runs, `SendNextCommand` may have emptied the queue and disposed and nulled the timer, and the `Change` call on the null field would then throw. So the callback returns early when the queue is empty.

When the resends run out, the callback clears the queue but leaves the timer alive and referenced. The next `AddCommand` sees a count of 1, creates a new `Timer` and overwrites the field without disposing the old one. I'll dispose it and null it there, matching what `SendNextCommand` does when the queue drains. `AddCommand` then always creates a fresh timer.

Separately, `SetGrade` maps a clamped slope of 1 to 2 × 0x10000 / 2 = 65536. `SetWindSpeed` maps 32.768 to roughly 65536 after scaling by 1000. Casting that to `UInt16` does not saturate, so the top of the range comes out as a low value. I'll clamp with `Math.Min(..., UInt16.MaxValue)` before the cast, and update the comments to say the maximum becomes 65535. The existing examples, 34406 for 0.05 and 30768 for -2.0, are unchanged.

The test should pin the retry reset. Set `CommandRetries` to 2 and mute the bridge so the first command (opcode 0x42) is resent. Mute again once its answer arrives, so that the second command (0x4A) must be resent as well. Then check that 0x4A goes out twice, just like 0x42. A check that `SetGrade(1)` sends 0xFF 0xFF for the grade bytes would guard the clamp. A timeout with an empty queue is hard to time in a test, so I'll rely on the guard for that case.